Several game scripts compare booleans against a local variable that is always true, often named showText, as in `if(increase == showText)`. The name suggests it relates to text display, which misleads readers. These conditions should read as plain boolean tests, with no change in behaviour.

In Light_Variation's Update, a local `showText` is set to true and then compared against `increase`, `enableVariation` and `decrease`. Comparing a bool to true is the same as testing the bool itself, so the conditions behave exactly as they would without the variable. The only thing the variable adds is confusion, because nothing in this method shows text. The same habit runs through the other scripts in this cleanup. Glasses_Energy calls the variable `isTrue`, and there it sits next to a real `showText` field, which makes the mix-up worse. The intensity logic is untouched, as is the rule that sets decrease to false when increase is true.

I drop the local and test each bool directly. I don't rename the variable to something like `alwaysTrue`, because the variable should not exist at all. None of these are nullable, so there is no edge case where `== true` would behave differently. Removing the local could only break a build if the variable is still referenced somewhere, so I still need to search for any remaining uses. No new test is needed. The light should still ramp up and down at variationSpeed per second when variation is enabled.